The player colour picker and the winning-text colour picker in the chat menu are two near-identical copies. Each builds its own view model and loads the dealer colour list. Each ticks the tapped colour and logs its own errors. Only the field each sets and the event each raises differ. Any fix to loading, ticking or error logging has to be made twice and can drift between them. I want that shared behaviour to live in one place, and each picker should keep its own selected-colour property and its public command event.

Today PlayerColorPicker and WinningTextColorPicker are both ContentViews. Each news up a ProfilePageViewModel and sets it as BindingContext. Each asks the static ColorPickerLayout.Build for the grid, getting the FlowListView back through an out parameter. Each then awaits ShowDealerColorList to fill FlowItemsSource from _ChooseDealerColor. The tap handlers match line for line. They ignore items that are not AllSoundType, zero every ImageOpacity2, set the tapped one to 1, store BackColor in SelectedPlayerColor or SelectedWinningTextColor, invoke the event, and trace-log exceptions under a hard-coded class name.

The static Build helper already shows how much is shared. A second helper for loading and tapping would still leave the wiring duplicated. So I'd turn ColorPickerLayout into an abstract ContentView base. It owns the protected vm, the list, the layout, GetColorList and the tap handler. The tap handler calls a protected abstract ColorPicked(string) with the chosen colour. Each picker then overrides ColorPicked to set its own property and invoke its own event. The log message uses GetType().Name so it still names the concrete picker, as the old messages did. The class's usings move to the base, and its summary should now say it loads ShowDealerColorList and hands taps on.

One thing to check: the base constructor calls GetColorList, an async void, as before. The list field must be assigned before that call. The subclasses' public events and delegate types keep their names, so callers need no change. A test should pin down that tapping a colour ticks only that item. It should also check that the right event fires with its BackColor and the matching Selected property is set.